On the Word report page, activating or deactivating a pre-hook or post-hook plugin only moves it between the two lists on screen. The plugin file stays in its old folder. The next time the lists are loaded from the plugin folders, the plugin is back where it started, so the change never holds. When I move a hook between active and not active, the change should last. The lists that are later read from the folders should show the plugin in the list I put it in.

The four command handlers on the report page each do two things: they add the selected PluginFile to one ObservableCollection and remove it from the other. Examples are makeSelectedCreateWordReportPreHookActiveCommandExecute and its not-active and post-hook counterparts. The collections themselves appear to be filled from the folders in PluginHandler, such as CreateWordReportActivePreHooksFolder and CreateWordReportNotActivePreHooksFolder. I still need to confirm that the other hook runners read from these folders too. Nothing ties the on-screen move back to the file system, so a reload or a fresh view model puts the plugin back in its old list.

The simplest fix is to make the folder the only source of truth: before the collections change, move the file into the target list's folder. I'll add one small static helper. It creates the target folder if it's missing, moves the file under its same file name, and updates plugin.Path so the PluginFile object still points at its file. All four handlers call it with the matching PluginHandler folder constant. I'm not adding a separate "save state" step or an index file, because the loaders already treat folder membership as state. Adding a second record of it would only invite the two to drift apart.

There are edge cases. If a file with the same name already exists in the target folder, File.Move throws. Because the move happens first, the collections then stay unchanged rather than falling out of step with the disk, which is the better order. The folder may not exist yet, which Directory.CreateDirectory covers. A test should put a plugin file in the not-active pre-hook folder and build a ReportWordPageViewModel. It should select that plugin from CreateWordReportNotActivePreHooks, run MakeSelectedCreateWordReportPreHookActiveCommand, and then check three things: the file now sits in the active folder, it is gone from the old folder, and a freshly loaded list shows it as active. The test should clean up the file afterwards.